In the Interactive Brokers client, the private helper that fetches the account's current orders has a name that does not say what it returns and does not match the "Get…" naming its sibling order helpers use. The helper's name should describe the list it returns, so the order-reading code in this partial class is easier to follow and change.

Today `LoadDirectOrdersAsync` sends a GET through `SendDocumentRequestAsync` to an endpoint taken from `Resources.Messages.EE()` and maps the JSON root into an `IReadOnlyList<ProtoOAOrder>`. "Direct" says nothing useful to a reader. The helper is probably used to read the orders still working on the account, so I rename it `GetOpenOrdersAsync`. That matches `GetOrderAsync2`, and the protection and exit-order code can then name what it asks for. The signature and body stay as they are: same endpoint, same cancellation token, same return type. This is a name change only, not a change in behaviour.

Because the class is partial, every caller of `LoadDirectOrdersAsync` in the other partial files has to move to the new name. I also need to check that no other part of `InteractiveBrokersClient` already declares a `GetOpenOrdersAsync(CancellationToken)`, since a second member with that signature would not compile. Nothing new needs testing for the rename. The existing tests that cover open-order and protection lookups should pass unchanged, and they pin down that the same request still yields the same mapped orders.